The handler that loads a saved bandwidth measurement results file (.bmr) into the Bode chart reads the whole file into an array that is named as if it held a count of buffers. Really it holds every line of the file. The misleading name makes the parsing logic hard to follow: checking the header, reading the point count, and walking the frequency, magnitude and phase blocks. Please rename the variable so it says what it holds, with no change in behaviour. Files load exactly as before, and non-.bmr files are rejected with the same message.

The open-file handler calls File.ReadAllLines on the chosen file and stores the result in a local called bufferCount. Everything after that indexes into this array by line. Line 0 is the header, and its second comma-separated field must equal "Bandwidth Measurement Results File". Line 3 carries BodeDataSize. Starting at k = 4, the code reads three blocks of rows with 10 values each, into BodeFrequency, BodeMagnitude and BodePhase. After each block k advances by BodeDataSize / 10 + 1. Anyone reading bufferCount[3].Split(',')[1] would think a count is being split, which is confusing. The array is the file's lines.

The fix is a pure rename to FileLines, applied to every use: the declaration, the header check, the size read, and the three BV assignments inside the loops. I could fold the parsing into a helper or rename BV and k too. But the goal is just to stop the main array's name from lying, so I keep the change narrow and leave the loop structure, the comments and the other locals alone. The comments already describe the layout by line number, and they read correctly with the new name.

Behaviour must stay the same, edge cases included. A file with fewer than two fields on line 0 still throws. The rename doesn't change that. Any remainder beyond a multiple of 10 is still dropped, as the existing comment says. Since bufferCount is a local, nothing outside this method should refer to it. I'll still search the file to make sure the name isn't reused anywhere in the same scope, and that FileLines doesn't collide with an existing field or local.

A test, if one is practical around this UI handler, should load a known .bmr file written by btnBWESave_Click and check that the frequency, magnitude and phase arrays and the chart points match what they were before. It should also check that a file with a different header is still rejected before the chart is cleared.